Each app-path query in the window-management code opens an OleDb connection, command and data reader and never releases them. The query is run repeatedly while cataloging apps, so these objects pile up. Every query should release its database resources when it finishes, whether it succeeds or throws.

ExecuteQuery builds an OleDbConnection and an OleDbCommand, opens a reader inside a try block, collects paths into appPaths and returns them. Nothing disposes the connection or the command. The reader is declared outside the try as null and is never closed. When the query throws, or even when it succeeds, the connection can stay open until the finalizer runs.

I'll declare the connection and the command with using declarations so they are disposed when the method exits on any path. The reader is assigned inside the try, so a using block doesn't fit it without moving the declaration. I'll close it with reader?.Close() in a finally added after the existing catch. The null-conditional matters because the reader stays null if opening the connection or running the command fails. The return inside the catch still runs the finally, so the early-return paths are covered. using declarations need C# 8; the same style is used on Process elsewhere in this round of changes. This isn't easy to unit-test without a real OleDb provider, so at most I'd check that a failing query still returns its list and leaves nothing open.